Removing summaries from a session works once, but a second removal on the same loaded session rewrites the log files wrongly. After the first removal, the session's in-memory view of which record belongs to which log line no longer matches the files, so a later removal can keep or drop the wrong lines. Removing several channels or talkgroups one after another without reloading should leave each log file with exactly the lines of the records still present, in both conventional and trunked sessions. Otherwise the recorded logs are silently corrupted.

SaveRunInfo writes the log files read by LoadRunInfo back out. Each summary or detail line is rewritten from its record while that record is still in SummerList or DetailList, and other lines stay unchanged. Records lines up with the lines of those files, and the method builds a kept set of the records that survive. After the write, though, Records still holds the records that were just dropped. The files have shrunk but Records has not, so the two are out of step. The next SaveRunInfo, probably triggered by a second Remove, walks Records against files that no longer have those lines. It can then pair a record with the wrong line, and the log ends up with lines that should have gone or without lines that should have stayed. The existing tests only ever remove one summary per session, so they never hit the stale state.

The smallest fix sits where the staleness starts. Once the files are written, Records should lose every record not in kept, so it again describes exactly the lines on disk. I could instead rebuild everything after each save by calling LoadRunInfo again. That would reread every file and replace the record objects that SummerList and DetailList hold, which is heavier and could leave callers holding objects that are no longer tracked. I could also make Remove itself patch Records. But SaveRunInfo is the place that decides what survives, so pruning there keeps that decision in one place. I also need to update the doc comment so it says that dropped records leave Records and that Records stays in step with the files' lines.

Some edge cases need care. In a conventional session, summaries whose details share a log file must each keep their own surviving lines across two removals. In a trunked session with more than one log file, removing a talkgroup must touch only the file that holds its lines, and a later removal of another talkgroup must leave the already pruned file alone. A file can also end up with no lines at all, and it should still be written back empty rather than skipped.

The current test data is too small to show any of this. The conventional session needs a third channel, Fire Dispatch, so that after two removals one channel is left to check. Its frequency, 460250000, should then be what LoadRunInfo reports for the only remaining summary and detail. The trunked session needs a third talkgroup, 1203, which adds a fourth detail. The loading test's expected channel names, detail count, talkgroup list and IsRelative results all change to match.

The removal test should pin down the sequence rather than one step. For the conventional session, the first Remove leaves before[1], before[2], before[5] and before[6], and a second Remove on the new first summary leaves only before[2] and before[6]. Reloading then finds the Fire Dispatch frequency. For the trunked session, I capture Session 2_2.log first and remove 1202. Its folder should be gone and that log reduced to its third and fourth lines. Then I remove 1201 and check that Session 2.log is empty while Session 2_2.log still holds the same two lines.